The table copy feature in our desktop SQL CE library cannot describe a copy to the native layer yet. There is no managed way to say which source and target tables are involved, how their columns map, or what state a running copy is in, and no event signature callers can subscribe to for copy progress. We need these pieces in place so table copy can be wired to the device and report progress, errors and completion to callers.

This file ends with code that throws a SqlCeException built from a message. There is nothing here yet for table copies, and the file does not import System.Runtime.InteropServices. The native library expects fixed-layout records: one per table and one per column. So I need managed structs with sequential layout and Unicode strings. SCHTableTransfer carries source and target table names of up to 128 characters each, plus nColumns, the number of column maps that go with it. SCHColumnMap carries source and target column names, also 128 characters, and integer positions for both sides, which the device fills in. I am keeping both structs internal, like most of the other marshalling structs being added around the project. Only the public TableCopyStatus enum (Done, Error, Progress) and SqlCeTableCopyEventHandler are visible to callers.

Names longer than 128 characters will be truncated by ByValTStr, so the calling code probably needs to check lengths. SqlCeTableCopyEventArgs still has to be written, and the pipe code that sends these structs still needs a look. A test should check Marshal.SizeOf on both structs against the native layout and confirm that names round-trip through marshalling.